The test for running, plotting and saving readings only catches an RTime written in 12-hour time when it happens to run in the afternoon. In the morning the wrong format gives the right value, so a real bug can slip through. The test should expose it at any hour.

RunShowsPlotsAndSavesEachReadingUntilStopped runs with whatever local time the machine has. If the saved RTime is formatted in 12-hour time, it is wrong by 12 hours only after noon, so a morning run passes. I don't want to add a clock seam to MainWindow only for this. Instead I set the TZ environment variable for the test's lifetime, through a small disposable helper that wraps the window's using block. It picks an Etc/GMT zone that puts local time at 14:00 or 15:00. The sign is inverted in those names, so Etc/GMT-N means UTC+N. Capping the offset at 14 keeps it within the range those zones cover, and the lowest value, 15 minus 23, is -8, which is also valid.

TimeZoneInfo caches the local zone, so I call ClearCachedData after setting TZ and again after restoring the old value in Dispose. Otherwise DateTime.Now would keep the stale offset, both inside the test and in tests that run after it. Honouring TZ probably depends on the platform, so I still need to check that it takes effect where these tests run. The test should then pin down that each saved reading's RTime matches the afternoon local hour.